The device reconnect path and the pixel buffer setup carry leftover clutter. A stopwatch is started, started again, and stopped, but nothing ever reads it. A local copy of ReceiveImageType is made only to compare it once. Remove this noise without changing any behavior.

In the reset handling, the code creates a Stopwatch with StartNew, calls Start on it again, wraps the RetryUntilTimeout call for CreateAndConnectDevice (5000 and 100), and then calls Stop. The elapsed value is never logged or returned, so the stopwatch is probably a debugging remnant. I drop all three stopwatch lines and leave the Thread.Sleep(1000) and the retry call as they are. In SetPvBufferInfo, the local receiveImageType only mirrors the ReceiveImageType property for a single Equals check. I compare the property directly and keep the same InvalidOperationException message.

One thing to confirm: ReceiveImageType should be a plain property read with no side effects. If it is, reading it directly is equivalent, because it is read only once either way. SetValue in the other file gets the same cleanup of an alias local. No new tests are needed. Existing tests should still show that non-Bitmap mode throws and that the reset still retries the connect.